The updater's proxy is set up in two places with different rules. Startup applies the Tools > Proxy Server settings with the 5‑minute timeout, but saving that dialog rebuilds the proxy without the timeout. Both should give the same result, whenever the settings are applied.

At startup, frmMain creates Start.Proxy and, when g_sProxyAddress is not empty, gives it a WebProxy. The proxy address includes the port if one is set, and bypass-local is taken from the settings. It adds credentials when g_bUserPassRequired is set and sets Timeout to 300000. frmProxyServer rebuilds the proxy on save from its text boxes and checkboxes instead. It clears the proxy when the address is empty, but it never sets Timeout. So a user who starts without a proxy and then enables one keeps the default timeout. Keeping two copies of this logic means they drift apart.

I will move the logic into one Start routine that reads the DLLRegister globals and call it from both places. I prefer reading the globals over passing the dialog's control values, because the globals are the saved settings. frmProxyServer therefore has to store every field before it calls the routine. It visibly stores the port, and I still need to check that the address, bypass, user/password flag and credentials are stored too. An empty address gives Nothing. Clearing the address leaves Timeout at its last value. A test should check that proxy, credentials and timeout come out the same from startup and from saving the dialog.